The game's scripts, including the options menu, are cluttered with noise that makes them hard to read and maintain. Fields are explicitly set to their type's default value, and there are casts that change nothing. The GUI scaling line in OnGUI is especially hard to scan. I want this script, and the others written the same way, reduced to plain idiomatic C#. Behaviour, inspector-serialized values and on-screen layout must stay exactly as they are.

Options declares guiSkin, music, musicVolume, soundfxVolume and showOptions with explicit default(T) initializers. That is exactly what the compiler and Unity's serializer give a field anyway, so removing them changes neither the starting values nor what the inspector stores. In Start, the result of GameObject.Find("Music").GetComponent("Music") is cast to Component, but the string overload of GetComponent already returns Component, so the cast is dead weight. The GUI.matrix line wraps Screen.width and Screen.height in float casts before dividing by 1280f and 720f. Because the divisors are float literals, the int operand is promoted and the division is floating point either way. Dropping the casts cannot fall back to integer division, which is the one edge case worth checking. Everything else in OnGUI, such as the RuntimeServices.SetProperty call for maxMusicVolume, the labels and the slider, I leave alone.

I am doing a mechanical cleanup rather than reworking the dynamic property access or the string-based GetComponent, because the goal is readability with zero behavioural risk. The same patterns probably recur in the other MonoBehaviours that share the 1280x720 GUI scaling and the default(T) fields, so I apply the same treatment there. A check should confirm that the GUI scale is unchanged at a given resolution. For example, 1920x1080 should still give a factor of 1.5. It should also confirm that the Music component is still found and that serialized field values survive in existing scenes.